When length presetting is on (LaengeVorbelegung=J), new records should take the length of the package's first record. Right now the preset comes from the first record saved in the current session. So reopening an existing package, or switching between packages, presets the wrong length. Reopening a package should preset the length of that package's own first record.

Right now the length used for new records comes from m_VorbLaenge, which holds the first length saved in the current session. When a package is opened again, that value is left over from whatever package was edited last, not taken from the package being opened. In the test case, package 1 starts with 400 and package 2 with 300. Reopening package 1 then presets 300 instead of 400. The fix is to set m_VorbLaenge when the package is loaded. That is right after strSQLMySelect runs and before MoveLast, while the cursor is still on the first record. If the dataset is at Eof, meaning an empty new package, I leave the value alone. If Laenge_Temp is empty, the preset becomes 0. The comment in the new-record branch also needs to say "first record of the package" instead of "first record saved in this session".

The test creates two packages with different first lengths. It checks that the second package presets its own length, 300. It then reopens package 1 from row 0, confirms the title starts with "P:1|", and checks that tbLaenge shows 400. I still need to look at whether anywhere else sets m_VorbLaenge on the first save and could overwrite the loaded value.